The Bluetooth scan handlers test each device name against two module names, "norrivan_app2" and "norrivan_app", with an OR. The first already contains the second, so the check is redundant and misleading. It should be a single, clear match that accepts exactly the same devices.

Both scan handlers, the one that stores the result in _btdevice and sets _isNew and the one that waits before the service probe, lowercase the device name. Each then checks Contains("norrivan_app2") || Contains("norrivan_app"). Any name containing "norrivan_app2" also contains "norrivan_app", so the first test never changes the outcome. It only suggests, wrongly, that the two names are handled differently. I keep the single Contains("norrivan_app") in both places and reword the comment above the first one. The comment should say that norrivan_app2 is covered and that a fragment of the module name does not match.

Behaviour does not change. Matching stays case-insensitive through ToLower, and names with other suffixes still match, just as before. The null check on e.Device.Name stays in front of the match. A test should confirm that "Norrivan_App", "NORRIVAN_APP2" and longer names containing the module name match, and that a bare fragment such as "norrivan" does not.